A label named through the data wizard (for example "Field") and then copied and pasted in the cover sheet designer leaves the sheet with two labels that do not have distinct names. The pasted copy should take a new name of its own while the original keeps its wizard name. Field names must be unique, or saved sheets become ambiguous.

The control's own Name property is hidden with a new one. It sets base.Name and runs OnRename, but it never updates the designer site. So when the wizard renames a drawn label to "Field", the control and the site disagree. The site probably still holds the name the designer gave it when it was drawn. The designer's copy, paste and name-uniqueness logic most likely work from site names. So "Field" is never treated as taken, and the pasted copy can end up with a name that clashes with or does not differ from the original.

The fix I prefer is for the Name setter to push the new value onto Site.Name when a site exists and differs. That keeps every path that renames a control consistent, rather than patching only the wizard or the paste handler. An unsited control is still fine because Site is null. The equality check avoids re-setting the site name needlessly. I still need to check whether a rename to an already used site name throws in the container.

The test runs the wizard on a drawn label, then selects it, copies and pastes through the menu items. It should assert that no messages appear, that there are two labels, that one is named "Field", and that the two names differ.